The displayable resource node in the configuration object tree no longer builds against the current resource and validation APIs. The relation filter, the "delete resource" context action and the validation call all use names that do not resolve as intended. It needs to build again without changing behaviour: untyped relations get no child node, delete still removes the resource, and validation still runs.

Today the child-node loop skips any relation whose Type is ResourceRelationshipType.Undefined. OnDeleteResource calls Me.DeleteResource(True). The validation step calls ObjectValidationScope.ValidateFomContext unqualified. Each of these probably fails because the APIs underneath have moved on. The "no relationship" value of the enum is probably named None now, and the delete member on this class probably now goes by Remove. ObjectValidationScope is probably either ambiguous or bound to the wrong type, so I qualify it as Network.Win.ObjectValidationScope. I could add an Undefined alias to the enum instead, but pointing at the existing name is cleaner than growing aliases for one caller.

The filter is the risky part. The comment says the DirectCast in AddResourceToDisplayableObjects depends on it, so I still need to confirm that None means exactly what Undefined meant. I also need to confirm that Remove(True) takes the same flag meaning as DeleteResource(True). A test should check three things: a relation of type None produces no child node, the delete action still removes the resource, and ValidateFomContext is still reached with the resource's DevicePlatform.